When the raider (UFM) in level 1's minigame is defeated before it reaches its position, it does not cleanly fly away. It should leave at its normal speed, 400 units a second, and its arrival must not start an attack wave.

The away routine in UFMmovetoPos picks an away target into actualTarget and sets moveToPosAway to 1, but leaves moveToPos as it is. If the raider is defeated after it has started moving in, moveToPos is still nonzero, so both movement modes stay active. The raider probably takes two steps each frame, toward its post and toward the away target, and it can still count as arriving at its post and set waves.doWave. Clearing moveToPos at the moment it switches to leaving makes "going away" the only active mode. That is simpler than adding guards to the inbound branch, and it leaves a raider that is defeated after arriving unchanged, because moveToPos is likely already zero by then.

The test loads level 1 and waits until moveToPos becomes nonzero, then half a second more, then defeats the raider. It checks that the raider covers 80 units in 0.2 s, which means a single 400-per-second step and not two. It then waits two more seconds and checks that waves.doWave is still 0.